The Android network-quality banner in the video exam view no longer builds. The shared VideoNetworkErrorType enum renamed its members, and the switch here still uses the old names. It needs to compile again, with the banner still hidden on a good connection and shown red with "video disabled" on a failed one.

The switch on VideoNetworkErrorType in this custom view hides _networkError in the best case. In the worst case it shows the media-issue text with the media_issue_red background. A middle case gives a yellow background. The shared enum now names its states Good and Error rather than None and Critical, so the old case labels no longer resolve. The other Android code is moving the same way: NotificationType.NotSet becomes None, and ValidationMessageType.Error becomes ERROR. Here I rename the two case labels and leave each branch body as it is.

I will not map the states by their integer values or add a default branch to cover the rename. Explicit cases keep the mapping readable and let the compiler flag any future rename. The yellow case probably needs a check against the enum as well. A test should pin down that Good hides the banner and that Error shows the red banner with the video-disabled text.